Several combat tuning numbers in the fort defense runtime borrow named constants that have nothing to do with them. Slinger fracture durations lean on the music fade time, spear slows on the projectile trail tick, and chance rolls on a "per thousand" named-enemy constant. This coupling is a trap: retuning audio, trails, mist fields or the clan level cap would quietly change unrelated upgrades and self-checks. Each balance value should stand on its own and read as what it is, while current gameplay behaviour stays exactly the same.

Right now the garrison attack code, the slinger and spearman trait branches, ApplyGarrisonThousandStones and the aura and taunt self-checks all express their tuning through shared constants. The projectile lifetime is the larger of MistFieldContactIntervalSeconds and travel time plus EnemyAuraTickSeconds. Master slingers fracture for 0.55 plus level times EnemyAuraTickSeconds, and unbroken forge starts from MusicFadeSeconds. Veteran phalanx and rime spear shafts scale by ProjectileTrailTickSeconds, and walking spear hedge by DotDamageNumberCooldownSeconds. The chance rolls use _random.Next(NamedEnemyExtraSlotChancePerThousand). The aura self-check sets _wave to ClanLevelCap even though its variable name, level20AuraRadius, says "wave 20".

The trouble is that these constants happen to hold the right number, not that they mean it. None of these values is a mist contact interval or a music fade. A designer who lengthens the music fade, tightens the trail tick or raises the clan level cap would shift slinger fracture, spear slow or the aura test baseline without knowing it. The chance rolls are worse. The constant's name says per-thousand, yet formulas like 8 plus level times 4 read as percentages. The old comment about "the same bound used for other per-mille rolls" muddies that further. The same pattern shows up elsewhere in the partial class: AoeReachRadiusPerLevel used in damage resistances, MaximumMistFieldRadius used in troop reach, EventSpawnTargetDurationMultiplier used for split arrow damage. So I am treating this as one cleanup across those files.

I am writing literals at each call site: 0.35, 0.12, 0.65, 0.18, 0.2, 100 and wave 20. Most of these numbers appear once or twice with different meanings, so a literal next to its upgrade key says the most. I am not inventing a fresh named constant per site. That would only move the number away from the formula it tunes. I am also not reusing some other existing constant that happens to match, because that is the very coupling I am removing. The constants themselves stay in place for their real uses. If a sweep shows one of them is now unused, it still needs a look, and I would only then decide whether to drop it.

The edge that matters most is value equality. This only keeps behaviour if each literal equals what the constant holds today. The literals I am using are the values the code effectively runs on now, but I will confirm each constant's definition before committing. That goes double for NamedEnemyExtraSlotChancePerThousand. If it does not equal 100, the roll odds would change by a lot. The Math.Max floors and the `< 8 + level * 4` style comparisons keep their exact form. In the projectile path I am rewriting the comment to say plainly "travel time plus 0.12 s, but never below 0.35 s". In the white breath watchtower path it will say the roll is drawn out of 100.

For the self-checks, the aura test must now set _wave to 20 both before and after the wave-80 probe, so it really compares wave 20 against wave 80. Its assertion stays the same: the wave-80 radius must exceed the wave-20 radius by more than 20%, the enemy must not be named, and EnemyAuraWaveScale(400) must sit on EnemyAuraMaximumWaveScale. That test no longer moves if the clan cap changes. The taunt check advances UpdateTroopDefenders by a literal 0.2 seconds, not by the damage number cooldown.

A good test pins behaviour, not names. The existing runtime self-checks should pass unchanged. On top of that I want a seeded run that compares slinger fracture durations, spear slow and chill durations, garrison projectile lifetimes and thousand stones proc rates before and after. A short balance simulation with the same random seed should give identical damage and status totals, which proves the substitution kept behaviour.